Scanning for GDD connections can run while other threads touch the adapter's shared connection list. The loop that registers newly found connections currently mutates that list unguarded, so concurrent use can corrupt it or throw. Registration should be properly synchronized with the other users of the list.

Right now, after Scan returns its ids, the code walks availableConnectionIds. For each id not yet in the local result dictionary, it builds a ConnectionGdd, stores it in result and appends it to this.connections. The local dictionary is fine, but this.connections is shared adapter state. Other code probably reads or changes it too, for example on disconnect or on a second scan. An unsynchronized Add racing with an enumeration or a removal on another thread can throw "collection was modified" or lose entries.

I'll wrap the whole registration loop in lock (this.connections) rather than locking each Add. That way one scan's batch appears in the list all at once. This only helps if every other place that touches this.connections takes the same lock, so I still need to check those sites. Keeping the Scan call outside the lock keeps the lock short. A test should run several scans alongside enumeration or removal and check that nothing throws and that the list holds each connection exactly once.